Several test classes need to run a page's JavaScript in node, and each one starts and feeds node its own way. One writes temp files plus a runner script, one pipes raw source, and the email-as-attachment menu test uses an inline one-liner. They differ in how they treat the global `window`, whether a throwing script stops the rest, and whether they wait for node to exit. I want one shared, predictable way to run a page's scripts in order, the way a browser would, and get back what they print.

The menu test currently collects the list view's `ctx1` setup, the `SendEmailLists` assignments and the linked emailasattachment/sendemail scripts. It then starts node with an inline `-e` program that sets `window = globalThis` and stubs `location`, `g_ctxDict` and `CAMOpt`. It serializes the scripts with a default `JavaScriptSerializer`, runs each one with `vm.runInThisContext`, and reads stdout without waiting for exit. Any throwing script aborts everything after it. The calendar helper's `RunScripts` and the RTE test each have their own variant of the same plumbing, with different rules.

I'll pull this into one helper, `PageScripts.Run(params string[])`, in the test helpers namespace. It creates a fresh vm context whose `window` is the context itself and which gets `console`. It reads the scripts as a JSON array on stdin and runs each in a try/catch, so a script that hits something node lacks doesn't block the next. It then waits for exit and returns trimmed output. It keeps the menu test's stdin/JSON approach rather than the calendar helper's temp files, because that needs no cleanup. I'll raise `MaxJsonLength`, since fetched library scripts can be large.

In the menu test, the stubs become a leading script using `var`, so they land on the context's global rather than on node's. The final call to `Custom_AddDocLibMenuItems` and the `console.log` move into a trailing script. The `System.Diagnostics` and `System.Web.Script.Serialization` usings go away. Swallowing errors means a broken final script yields empty output, and the assertion on "Send Email|Send as Attachment|Send as ZIP|Download as ZIP" still catches it. The RTE test and `RunScripts` switch to the helper the same way.